When the pacman upgrade of CouchDB fails on the Linux box, the upgrade still carries on. It waits for CouchDB to answer and sets up system databases as if the upgrade had worked. A failed package update should stop the upgrade with a clear error that gives pacman's exit code.

Right now the CouchDB upgrade method passes every line from `_osTools.UpgradeApp("couchdb")` straight to the observer and never looks at them. After that it calls `WarteAufBereitschaftAsync` and `EnsureSystemDatabasesAsync`. If pacman fails, nothing notices. The steps after it run against an unchanged or broken install, and the log reads like a success. As with ZenronoNextAktuell, the first line of that stream, "quit N", carries pacman's exit code. So the fix is to keep forwarding each line as it comes, pick out the first "quit " line, and parse the number after it. If that number is present and not 0, I throw an InvalidOperationException that names the code, before the readiness wait. If no quit line arrives, or the number does not parse, I keep going as before rather than guess.

A test should drive the system upgrade with pacman failing. It should assert that the log contains "ERROR: Das Update von CouchDB ist fehlgeschlagen (pacman endete mit Code " and that the later step "Upgrade von 1.7 vorbereitet" never appears.